The scripted test driver only sees one text per UI object. A lobby room listing shows several texts, such as the room name and the player count. Today `show` prints just the first of them, and `click Kamer1` finds nothing when the name is not the first text. The driver should print every text an object shows and should find an interactive object by any one of them.

Today `Label` returns the text of the first `TMP_Text` in the object's children. If there is none, it falls back to the first legacy `Text`. The name lookup uses that single label as a fallback when no object's name matches case-insensitively. A prefab with several text children, like a room listing with a name field and a count field, is therefore described by only one of them. Clicking by the other text fails. The cause is the `GetComponentInChildren` call, which stops at the first match.

I'll gather all texts instead: every TMP and legacy `Text` under the object, with empty strings dropped. The lookup will match when any one text equals the wanted name. The label joins them with " | ", so a listing reads like "Kamer1 | 1 / 4". The order is all TMP texts first, then all legacy texts, so mixed prefabs stay predictable. An object with no text gives an empty string now instead of null, and callers that print it should probably be checked. A test should create a room, find the listing's joined label in `show`, then have another client click it by room name and land in the WaitingRoom.